The hang-order editor bar buttons still compare against the IndustryVersion member named with the Chinese text for "general edition". That enum has been renamed, so these buttons no longer build. They must stay hidden in the general edition exactly as they are today.

This button's IsVisible returns false in the general edition, when Shoppingcart is null, and when the cart has no items. Unlike its sibling buttons, it does not look at ShoppingcartInstance. IndustryDisplay returns false for the general edition and true otherwise. Both methods compare PosClientContext.IndustryVersion against the old Chinese-named member. That member is being replaced across the codebase, and the general edition is now called IndustryVersion.Normal.

I only swap the member name and leave every condition and its order alone. Adding a ShoppingcartInstance check, as the other buttons have, would change behaviour, which is not what this rename is for. Sibling editor bar models need the same edit, and one of them also needs its DoHangOrder call to pass msg as out instead of ref. Any remaining references to the old name still need a search. A test should pin down that in the Normal edition IndustryDisplay and IsVisible return false, and that in another edition IndustryDisplay returns true and IsVisible, with items in the cart, goes on to its later checks.